The dynamic relation/link label has two problems. Each generated item gets the subject id where its row position belongs, so per-item index values in templates are wrong. The label also ignores its configured Count and emits every relation, so a limit set in the template is never honoured.

When the item template is instantiated, each row's DataContainer is built from dataTable.Rows[i], subjectid and dataTable.Rows.Count. The second argument sits beside the total row count and is probably the item's index. Passing subjectid gives every item the same value, so anything in the template that relies on position or parity breaks. I pass the loop counter i instead. I should check the DataContainer constructor to confirm that this parameter really is the index.

The data table is built by looping over relations and adding a row for each qualifying one. Nothing stops at Count. I add a check at the top of the loop: once Count is positive and dt.Rows.Count has reached it, break. A Count of zero or less still means no limit. I check at the top of the loop rather than after each Add because rows are added in more than one branch. Tests should confirm that indexes run 0..n-1 and that the output is exactly Count rows when enough relations exist.